The wall-joining code that builds a combined solid from two wall profiles uses the misspelled local names `soidl1` and `soidl2`. They make the method harder to read and search, and look like mistakes to anyone reviewing it. The names should be spelled correctly, with no change in how walls are joined.

In this block I take the negated normal of the first wall's profile plane (`PV.N.Negate()`) as the contour direction and use a raise of 0.3. I build a solid for each wall with `GetSolidForContour` and return null if either comes back null. Then I union the two solids with `BooleanOperationsUtils.ExecuteBooleanOperation` and pass the result to `ProfileByVectorsAnalyzer.GetPosibleProfilesFromSolid`. The locals holding the two solids are spelled `soidl1` and `soidl2`, which is just a typo. Renaming them to `solid1` and `solid2` keeps the code readable and consistent with `newSolid`.

This is purely a rename of method-local variables. The null checks, the order of the boolean union and the arguments stay the same, so behaviour does not change and no callers are affected. I'm leaving the spelling of `GetPosibleProfilesFromSolid` alone, because renaming a method on another type would reach beyond this local cleanup. Existing join tests, if any, should pass unchanged. A compile is the main check.